Two Excel round-trips in the data-base editor fail on the shipped system data base. In the table "Дополнительные варианты анкеровок кронштейнов", "Сохранить в Excel" writes no file, because the table's name is longer than an Excel sheet name may be. "Сохранить всё в Excel" followed by "Загрузить всё из Excel" also damages data: a profile with an empty family list loses its R, and a family loses the washer that only the sheets hold. Both should work cleanly, with no error reports, and the tests should show it.

The single-table export creates its worksheet from SheetName(viewType) exactly as it is. "Дополнительные варианты анкеровок кронштейнов" has 45 characters, and a worksheet name holds at most 31, so AddWorksheet refuses it and no file is written. I don't need the full name inside the workbook. Read always takes book.Worksheets.First(), so cutting the sheet name to its first 31 characters loses nothing on the way back in. I'd rather do that than invent a shorter name for each table. Two tables whose first 31 characters match would still each get their own file, since each export makes its own workbook.

The folder import goes through Import<TDB> with a CyclicMode, but that overload ignores the mode and reads every column. The family's washer column is read before the washers' sheet has been loaded. At that point the Ш-60 that exists only in the sheets cannot be resolved, and the family ends up without its washer. I'll pass cyclicMode down to Read and, unless it is CyclicMode.All, drop the columns marked [Cyclic]. A row then keeps the item's current value for those columns. The folder import probably fills them in on a later pass, once every sheet is loaded, but I still need to check that the order in ImportFromFolder really works that way. Filtering the columns before the header lookup also keeps the "same name, nth occurrence" counting consistent, because it counts within the filtered array.

The lost R comes from how a cell's emptiness is tested. cell.IsEmpty() probably counts a text cell that holds an empty string as empty, so the value becomes null. A profile with no vertical family writes an empty list as an empty text cell, and the null read back likely sends GetImportValue down a path that fails for that row and leaves R wrong. Testing cell.Value.IsBlank instead treats only a truly blank cell as null. An empty text cell becomes "", which should read as an empty list. I need to make sure nothing else relied on empty strings turning into null. Text columns now get "" where they used to get null, and that looks harmless.

The tests need StatUs.UI.Services for DataTablesEditor. The first test opens the system table through EditSystemTable and clicks btExport via BeginInvoke, so Dialogs can answer the file dialog it opens. It marks any FrmError as successful so that the report closes and is noted as a message, and Tag guards against a second pass. It asserts no messages and that the file exists. The second test loads AL-Fasad.stusdb twice and adds the Ш-60 washer to the first subsystem of one copy only. It exports that copy to a fresh folder and imports the folder into the other copy with ImportFromFolder(dir, false). It pins down that there are no messages, that П 40х20х1,8 keeps R = 100, and that the family found by name points to the washer named Ш-60.

Both tests use fixed temp paths and clear them first, so a leftover file or folder from an earlier run can't make them pass falsely.